When a car crashes and is revived on the straight road that follows a turn, the turn's scoring point can still be passed. This gives a wrong score after reviving. The score should stay at what the player had earned before the crash, with no extra point from the turn.

The turn builder in GameScene puts the turn's index point exactly at the arc's end, at angle 180f - sweep with rotation -sweep. That is the seam where the next straight begins. A revive sets the car at the next straight road's position, so the car probably starts on or right next to that point and then triggers it. That counts the turn again. My fix is to move the point back along the arc to 195f - sweep and rotate it to match (15f - sweep). The car will then pass it during normal driving but not from the revive spot. I prefer this to special-casing revive logic, because the real cause is where the point sits. The walls and the index text stay unchanged.

In the revive test I'll pin the result by asserting Game.Score equals 10 during the countdown. Moving the point changes when LastEnteredRoad updates, which affects the speed test. After DriveTo(14) the last entered road may already be the active turn, so the Until would return too early. I'll record that road first and wait until a different road is entered and is the active road.